The "Pipe type change" ribbon panel offers only the type change report, so users cannot start the CAD-to-Revit, by-selection CAD conversion or IFC-to-Revit pipe tools from the ribbon. Those tools should get their own buttons on that panel so users can reach them.

Right now the ribbon setup creates the "Pipe type change" panel and puts a single button on it, for TypeChangeReportCommand. The context panel gets TypeChangeCommand. TypeChangeCadToRvtCommand, BySelectionCad2RvtCommand and Ifc2RvtCommand exist, but nothing in this setup registers them. They are also declared internal. Revit probably needs a public command class to create a push button from it, which would explain why they were never wired up. So the classes become public, and three AddButton calls go on pipeTypeChangePanel right after the report button. Their labels come from the translation dictionary: ChangeTypeCAD, BySelection and IfcToRvt. A separate panel would split up related tools, so the same panel is the better home.

I still need to check that those three dictionary entries exist and read well, and whether AddButton expects an icon or tooltip for each command. The view models change alongside this: CadToRvtViewModel resets the length and unit system when a metric item is picked, and Ifc2RvtViewModel takes its system types from the selected item. The tests should cover the view-model unit conversion and the CAD-lines-to-pipes path.